The equip button handler in the shop compares every panel's selection flag against a local variable, `proCheck`, which is always true. A reader has to stop and confirm that "== proCheck" just means "is selected". The same pattern appears in the buy, purchase-confirmation and view buttons, sometimes under different names. I want these conditions to read as plain "this item is selected" checks across the shop buttons, with no change to what happens when a button is touched. The goal is to make the equip and purchase logic easier to follow and safer to edit.

Right now `Update` in `ButtonEquip` declares `bool proCheck = true;` and then tests every panel flag against it. That includes `RevolverPanel.revolveselected == proCheck`, `DesertEaglePanel.debselected == proCheck`, `StingerPanel.stingerselected == proCheck` and the rest, often combined with a `PlayerPrefs.HasKey` check on a Buy or Equipped key. The variable is never reassigned. Every comparison is therefore a test against a constant true. The name suggests some kind of gate, but it does nothing, so the indirection only costs readers time.

The cause is just how the conditions were written, not a logic fault. If a selection flag is a plain `bool`, then `flag == true` and `flag` are the same expression. I still need to confirm that each panel's selection field is declared as `bool` and not `bool?` or some other type. A nullable or non-bool type would make the comparison mean something else, or the bare flag would not compile as a condition. I expect they are all plain static bools, given how they are combined with `||` and `&&` in these same conditions.

I could rename the variable to something like `isSelected` and leave it in place. That would still leave a pointless comparison in every branch. It would also leave the matching dead locals in the other scripts: `proCheck` in `ButtonBuy`, `allow` in `ConfirmPurchaseAlert` (whose comment even claims it restricts purchases to selected panels), and `touch01` in `ButtonView`. Dropping the local and writing the flag directly is simpler. Doing it the same way in all of those scripts keeps them consistent and removes the misleading comments that justify the variable.

Most of the edit is mechanical, so the main risk is getting a condition wrong in a compound expression. In the `DesertEaglePanel`, `GoldDesertEaglePanel`, `GoldColtPanel` and `StingerPanel` blocks, the `if`/`else if` pairs split on `PlayerPrefs.HasKey` of the Buy key. Both halves have to keep their exact `HasKey` / `!HasKey` form. The `ColtPanel` and `ThrowingKnifePanel` blocks test `!PlayerPrefs.HasKey` on the Equipped key, and that negation has to survive too. The combined check on `UnknownPanel.redcamselected || EvilWingPanel.evilwingselected` has to stay an `||`. The order of the separate `if` blocks also matters, because several of them switch the same `ButtonBuy.alerts` entries. I am not reordering anything or merging blocks, so whichever block runs last still decides the final alert state for that frame. The touch loop and texture swaps stay as they are.

Beyond the scripts already mentioned, I should search the project for any other `== proCheck`, `== allow`, `== touch01` or similar comparisons against an always-true local. Other shop or panel scripts probably share the pattern, and leaving one behind would undo the consistency I am after. Any comment that explains these locals should go along with them.

Since behaviour must not change, a test should drive each panel's selection flag on its own with a fixed set of PlayerPrefs keys present or absent. It should then assert the same outcome as before: which alerts end up active, whether `ButtonShop.shopopen` is set, and which Equipped or Buy keys exist afterward. In the purchase path it should also check the coin balance. The cases that matter most are the bought and not-bought branches for the Desert Eagles, gold Colt and Stinger; the already-equipped case for the black Colt and throwing knife; and the two items that clear alert 5. With nothing selected, none of these branches should fire.